The watch debug command reads what a colonist's rig is holding through the old per-call attachments accessor on the rig node. That accessor is going away in favour of the node's current attachment state. The command should report the hauled item the same way without depending on the old accessor, and its help text should say "what its rig holds" rather than "hand".

Today Watch runs frames and builds a line from the active task, its clip, the held tool and the hauled item. It gets the item by casting the colonist's Renderer to RigRenderer and calling GetCurrentAttachments() on its Node, then reading HauledItem. The rig node is probably being reworked to keep its attachments as state, exposed as an Attachments member, so the method call has to become a property read. I keep the null-conditional chain as it is, so a colonist whose renderer is not a rig, or has no node yet, still prints "-" for hand. HauledItem and the line format stay unchanged.

I also reword the summary to say it prints what the rig holds, because the value comes from the rig's attachments and not from a hand. Other callers of GetCurrentAttachments in the project probably need the same switch and should be checked. A test should confirm the watch output still shows the hauled item's DecName while the colonist carries something, and "-" when it carries nothing.